Module screens have no working "报表" (report) command on the module toolbar. Users of a module such as MODULE.DBJC want to click it and get every grid defined for that module's report exported into one Excel file, with one sheet per grid, and then see a confirmation that the export finished.

The test file already opens module frames through the Open helper and drives them via hooks: ExcelOpUtils.FileHook picks the target file without a dialog, and MsgBox.Hook captures the message text instead of showing it. For this need, the module toolbar (the first ToolStrip inside tbModule) has to carry a split button labelled "报表". It must be available when the module defines report grids, and a plain button click has to write the workbook. I route the file choice through ExcelOpUtils so the existing hook applies, rather than opening a SaveFileDialog directly, which a test cannot drive. Other source files need changes to build the button and the export. The success message should be exactly "导出到Excel文件完成".

The test should pin down three things. The button is found by its text and is available. Clicking it shows that completion message. Loading the saved file with C1XLBook gives sheets in a defined order, first the module's title sheet "安全达标联合检查", then "ggJCX" and "ggJCXMX". That ordering probably follows the order the grids are defined in, and the test locks it in.